In the room edit dialog, the action for adding a manual sub-area to a room does not work: the dialog makes the chosen plan view active and asks the area prompts to let the user pick the sub-area, but there is nothing behind that request. The user should be able to click one model or detail line of a closed chain in the active view. That chain's outline should then be added to the room as a manual sub-area with a unique name, so the sub-area grid can show it.

The dialog's handler activates the selected view and then calls `DrxAreasPrompt.selectManualSubRoom(mRoomData)` before refilling the sub-areas grid. The prompt class has no such entry point. The building blocks already exist, though. `selectModelLine` takes a prompt string and returns the picked element. `DrxContourDetectionManager.detectCurveCountour` follows a picked line to its closed chain and returns the chain's curves and a ring. `DrxSubRoomData.initFromManualSelection` builds a sub-area from a ring, those curves, a name and the owning room element. So I am writing a static function that connects these pieces and returns a `ResultStatus` the dialog can ignore or use.

If the room data or its element is null, I return `kInvalidInput`. The prompt text comes from the area-calculation-international resource manager under `MenuItem_AddManualSubareas`, with an empty string if there is no manager. Any status other than ok from the selection or the contour detection, such as the user cancelling the pick, is passed straight back. If detection succeeds but produces no ring, the result is `kFail` rather than a sub-area with no outline. The name starts from the manual-area type text, and `getIndexedName` makes it unique among the room's existing sub-areas, so repeated picks do not collide. Before adding the sub-area, I set its data id to the current count so it gets the next index. The result of `add` is what I return.

A test should open a room in a plan view and check that one pick on a closed chain adds exactly one sub-area, with the expected name and a non-empty profile. It should also check that a cancelled pick leaves the room's sub-areas unchanged.